The test harness's "click" command can't exercise buttons whose handler takes an audio clip or a set of clips, such as the sound manager's single-sound and random-sound methods. It passes only an object found by name, or the raw word, so those handlers get the wrong argument. The object dump also says nothing about the last one-shot sound an audio source played, its pitch, or whether a button is interactable. Flow tests need all of this to check button sounds and when skip-style buttons become usable.

Today the click case only checks that some component on the object has a method with the given name via Engine.FindMethod, and then calls SendMessage. When a fourth word is present, the argument is Find(w[3]), or the string itself if no object has that name. That is fine for methods taking a GameObject or a string. It is wrong for a handler like PlaySingle(AudioClip) or one taking an AudioClip array, which are now supposed to call PlayOneShot on effectsButton. For those, the harness has to turn object names into clips.

I'll keep the method that FindMethod returns, the first non-null one across the components, instead of discarding it in an Any check. That lets me look at the type of its first parameter. A new Argument helper returns null when there are fewer than four words. For an AudioClip parameter it returns the clip on the named object's AudioSource. For AudioClip[] it collects the clips of every name from w[3] on. Anything else keeps the old object-or-string fallback. Checking the parameter type is better than guessing from the method name, and SendMessage stays the same. One edge case: if a named object doesn't exist, Find probably returns null and the GetComponent call will throw. That should fall into the existing "bad command" catch, but it's worth a look.

For the dump, I'll report the audio source's lastOneShot name with the pitch, so the random-pitch path can be seen, and I'll add the Button's interactable state. Tests should pin down a few things. Clicking a sound button should show the expected clip as the one-shot. A multi-clip click should pick one of the given clips, at a pitch between the low and high range. The skip button should read "not interactable" until the objective text has finished typing.